Two gameplay bugs in the ball's movement. Once the ball reaches top speed, it stops responding: tilting no longer steers it, the distance score stops going up, and rolling off the side of the track no longer ends the game. The player can coast forever at full speed with no risk. Separately, touching an enemy shoves the ball toward the side the enemy is on instead of away from it. Only forward acceleration should stop at the speed cap; everything else should keep working. Enemy contact should knock the ball away from the enemy.

In the per-frame update, the check `rb.velocity.z < maxspeed` wraps far more than the forward push. The whole body of that branch sits inside it. That includes the score step that fires when `(int)(transform.position.z / 5)` passes `previousZ`, the tilt steering from `Input.acceleration.x`, the down-arrow braking, and the bounds check that calls `GUIManager.Instance.OnGameOver()` when x is above 8 or below -10. Once forward speed reaches the cap, all of it is skipped. The ball keeps its speed, because drag is probably low, and it becomes unsteerable, unscoreable and impossible to lose.

The fix is to close the speed-cap branch right after `rb.AddForce(Vector3.forward * speed)` and run the rest every frame. I could instead add an else branch that repeats the steering and game-over logic, but that duplicates code for no benefit. Nothing else in that block depends on being under the cap. Braking already pushes backward, and it should not be blocked at top speed either. The empty Space-key block does nothing either way, so I'll leave it as it is. Moving the code out changes only its nesting and what runs. The calculations themselves stay the same.

In the collision handler, the branch for an enemy at a lower x than the ball applies `Vector3.left`, which pulls the ball toward that enemy. The mirrored branch applies `Vector3.right` toward an enemy on the right. I'll swap the two directions so the force points away from the enemy. The `Destroy(col.gameObject, 3)` delayed removal stays as it is. What happens when the enemy's x equals the ball's x is decided by the conditions that stay unchanged.

The existing enemy test asserts the old, wrong signs, so it has to flip. After hitting the enemy in its default spot, the ball's x velocity should be negative. After moving the enemy to x = -5 and hitting again, it should be positive. I'll add a top-speed case: remove the ball's drag, let it run until forward velocity is at or above `maxspeed`, then tilt fully and assert the game ends. That shows steering and the bounds check still work at the cap.